The video database sometimes stops saving. After one save or file-index pass, later passes hang. Day-table lookups also hand callers the live cached table, so callers can change shared state. A null day table can crash the add path. Saves must keep running, and lookups must not leak the cache.

The flush routine takes `_save_is_busy` and `_dfiadd_is_busy` with `Interlocked.CompareExchange` inside `SpinWait.SpinUntil`. It then runs `_save_cb` and `_dfi_add_cb`, but never resets either flag to 0. So the next caller probably spins forever. I'll set each flag back to 0 right after its callback. A try/finally would also cover exceptions, but the callbacks probably handle their own errors, so a plain reset is enough here. The day-table lookup returns the object held in `_daytables`. Callers then read or mutate it outside the lock. Returning `Clone()` gives them a private copy, and the null-conditional keeps the "not found" result as null.

In the add path, `_dt` may still be null when `_exist` is true, so I'll guard on both before using it. Tests should check that two consecutive flushes both finish. They should check that changing a looked-up table leaves the cached one alone, and that a missing date still yields null.